Code elsewhere refers to variable types through the `Premenna` class, as `Premenna.PremennaType.…`, including a user-entered "value" kind and a Yellow kind. It also creates a `Premenna` from just a key and a type. Neither works today. The print list should treat Yellow and user-entered variables as white ones.

Today `Premenna` has public `Key`, `Value`, `Type` and `Poradie` fields. `Type` uses the namespace-level enum `PremennaType`, which has only White, Green and Red. There are two constructors: (key, value, type, poradie) and (key, poradie). So callers cannot write `Premenna.PremennaType.Yellow` or `Premenna.PremennaType.value`, and they cannot build a variable from a key plus a type.

I'll add a nested static class `PremennaType` inside `Premenna` with const aliases for the enum values. White, Green and Red map straight across. Yellow and `value` both map to White, and I'll add Yellow to the enum as another name for White. That way existing checks against White, such as the print list counting, keep working without touching their logic.

The nested class hides the enum's name inside `Premenna`. The field and every constructor parameter therefore have to name `agenda2.PremennaType` in full, otherwise they would bind to the static class and fail to compile.

Renaming the enum would ripple through every existing user, so aliases are the cheaper route. The new (key, type) constructor sets `Value` to null and `Poradie` to 0. One thing to watch: a call with a literal 0 as the second argument still resolves to the (key, int) overload, because int is the better match.

Tests should pin down four things:
- `Premenna.PremennaType.value` and `Yellow` both equal `agenda2.PremennaType.White`.
- Green and Red map to their enum counterparts.
- The two-argument constructor leaves `Value` null and `Poradie` 0.
- Yellow variables are counted as white where the print list counts them. That code still needs a look.